In SpawnCoinObject, the local holding the freshly instantiated coin is called newScoreObject. The name says "score" when the method spawns a coin, which misleads anyone reading or changing the spawn code. It should be named for what it holds, and behaviour must stay exactly as it is now.

SpawnCoinObject turns the world position into a screen point with Camera.main.WorldToScreenPoint. It instantiates coinObject at that point and parents it to the GameGUI singleton's elementSpawnContainer without keeping world position. Then it sets localPosition to the screen point minus the GUI transform's localPosition. The local that holds the instance is named newScoreObject. That name was probably copied from a score-spawning method, and it suggests the wrong prefab. I'll rename it to newCoinObject in all three places it appears. The prefab, parent, offset math and method signature all stay as they are.

Because the variable is local, nothing outside the method refers to it, so no callers change. A rename-only change is enough here. Nothing about placement is wrong, so I'm not reworking it. In the sound toggle code I'm also dropping the redundant float cast on AudioListener.volume. The int from Convert.ToInt32 converts to float implicitly, so the value is the same. A test needs only to confirm that spawned coins land where they did before and that sound on/off still sets volume to 1 or 0.